The competing-brand dropdowns for channel and terminal (CompetingProducts_Channel and the terminal list) show brands from the wrong business unit. A short BUid matches any stored BU string that contains its digits, so BU 1 also pulls in brands tagged 12 or 21. Each dropdown should list only active brands whose stored BU list actually includes the requested business unit id.

Right now both queries on SFA_CompetingGoods filter with State == true and w.BUid.Contains(model.BUid.ToString()). That is a plain substring test. BUid is really a comma-separated list of business unit ids, so any stored value that contains the digits of the requested id matches. The test data already stores values like ",ht,", and a row tagged with ht followed by "0" would leak into the results. I could split the string in memory, but that means pulling every active row out first. A LIKE on a padded value keeps the filter in SQL. I wrap the stored list in leading and trailing commas and search for ",id,". Lists that already carry edge commas still match, because "," plus ",5," contains ",5,". Lists without edge commas work too. Whitespace around items would still break the match, and that probably needs a look at how the lists get written.

I apply the same predicate to the terminal query, since it reads the same rows, and I update both comments. The test should insert an active brand whose BUid is the requested id with a trailing digit. It should assert that brand is absent and that the exact-match active brand is still present. It also keeps asserting that the inactive one stays hidden.